Syncing users from Google Workspace does not give them a Location, even though each Google user lists a desk location with an area and a building. Staff should end up at their building, for example USA > Boston > North High. When the building is not known, they should get the area instead. This has to work when the rule has location import turned on and also when the rule maps the Location field itself. It also has to work when the country name appears more than once, as it does when a roster makes one country per school.

Today the Google user importer builds a fixed set of mapped fields. Comments is one of them, but Location is not, so a sync never writes a user's Location. A rule that maps Location has nothing for that mapping to read. Each Google user's `locations` entry carries an `area` and a `buildingId`, which together form a path. The importer needs to turn that into a Location column. When the rule maps `UserAccount.DtsFields.Location`, the field list should also carry a Location field keyed by that field's name, so that the column written by the user-location conversion reaches the record.

Resolving the column is the hard part. Matching by name alone breaks down when two countries share a name. That is already the case in the Excel location test, which builds USA > Springfield and USA > Boston > North High. Only the second USA holds Boston, so the lookup has to choose the country that holds the most of the next levels. `FindBestMatchFromExternalLocation` is being taught this rule, and `PrepareValues` is learning to resolve a location value containing "/" through `FirstWithAnyKey`. I would rather route the Google path through that same matching than add a name lookup for Google only. That way Excel and Google resolve paths the same way.

For the edge cases, a building that does not exist should fall back to the area, and no new location should be made for it. The Location mapping in my second rule has `bCreateChoiceValIfMissing` set to 0, which forbids creating missing values. A rule that only sets `ImportLocations` has no mapping row at all, so both ways of enabling locations have to work. I also need to confirm that a user with no `locations` entry leaves Location alone. That case still needs a look.

The test builds one USA first, then a second USA that holds Boston > North High. A stubbed Google service returns two users: u-1 at North High and u-2 at an unknown "Old Mill", both in area Boston. The test runs the sync twice. The first rule sets `ImportLocations` to Yes. The second rule has an explicit Location mapping under a Staff mapping group. Before each run it clears `tblUser.Location` so the runs stay independent. It asserts that u-1 gets the school's ID and u-2 gets the school's parent, Boston, under the duplicate-country setup.